The component dump from the Host helper prints useful state for audio sources, colliders, renderers, nav agents and animators. It says nothing useful about GUITexture components, though. So when a scene test involves the screen fader, the dump can't show how far the fade has gone. Make it print a GUITexture's color so fades can be read from the output.

The describe routine in Host builds a string for each component through a chain of type checks. It appends volume and playing state for AudioSource, radius and center for SphereCollider, visibility, color and shader for Renderer, destination for NavMeshAgent, and more detail for Animator. A GUITexture matches none of these, so only the generic part of the line comes out. I'm writing a test where a close enemy strangles the player and the level reloads, and it expects the "Fader" object's GUITexture color alpha to reach at least 0.95. When that check fails, the dump should show where the fader actually stopped.

I'll add one branch that prints the color, including alpha, in the same style as the Renderer branch. It has to sit before any broader check that could catch the component first. GUITexture probably isn't a Renderer, so the order relative to that branch likely doesn't matter, but that's worth a quick check. The new test itself pins the alpha and the requested level.